The game's test suite does not yet cover several screen behaviours that players rely on. Unlocking a single level should cost 650 coins up to level twenty and 1000 coins above it. A player who cannot afford it should be told they don't have enough coins. The tutorial should step forward on Next and be marked done when skipped. Tapping all twenty title letters should grant the achievement only on the last tap. Each loading screen should show the next tip in turn. Please add tests that lock in these behaviours so later edits can't quietly break them.

The existing tests drive the game through a headless host. They build the menu, show screens by name, click buttons by name and check `CurrencyHandler.Instance.Currency` and `PlayerPrefs`. The tests right above end with a currency check after clicking "like". I want four more facts pinned down in the same style. Some of them may need helpers on the host side, such as a way to tap a screen point. Other files probably change for that, and I should check what the host and `Show` helper already offer.

For the per-level unlock, I set `CommonClass._LevelSelectedButton` to 21, show "GUIUnlockPerLevel" and read the text from `_TextItem` on `GUIUnlockPerticularLevel`. The exact prompt text pins the 1000 price. Giving the player 999 coins sits just under that price. Clicking "OkButton" then has to turn the text into the "You don't have" message. Switching to level 20 with the same 999 coins is the boundary case. The unlock must go through and leave 349 coins, which proves the cost is 650 at twenty, not 1000. The screen must then return to "GuiLevelSelection".

For the tutorial, I reset the "Tutorial" pref to 0 and show "GUITutorial1". I check that the first line starts with "Hi There" and that Next moves to "You look like". Skip must set the pref to 1 and go back to "GuiMainMenu". I only check the start of each string so that small wording edits don't break the test.

For the title letters, the taps are spaced half a unit apart in a row. The x positions are computed from 384 plus an offset scaled by 64, and y sits six units above 512. Inside the loop I check that "Ach7" is still absent before each tap. That guards against the achievement firing early. After the loop I check both "TT20" and "Ach7". For the loading tips, I start a round and check that "instructionCount" is not set yet. I grab `_Instructions` from the `loading` component. After going back to the menu, the count must be 1 and only the second of the three tips may be active.